The login bonus scene can stall when one of its server requests (user data, telop or campaign) does not succeed. The scene should carry on through its normal flow instead of waiting forever, so players are never stuck on this screen.

Each of the three state machines, m_phaseComGetUserData, m_phaseComGetTelop and m_phaseComGetCampaign, checks the request result. On success it increments the phase; otherwise it sets the phase to 100. As far as I can tell, 100 is not a handled state, so the failure path probably leaves the scene waiting indefinitely. I still need to confirm in the switch statements that nothing handles case 100. If nothing does, the simplest fix is to send the failure path to phase 2. That is probably the state the success path reaches from here, so both outcomes end up in the same place. I could add a dedicated case 100 for each request, but that means three new handlers for a case that only needs to stop blocking.

The risk is that phase 2 may assume the request returned data. I need to check that it copes with missing user data, an empty telop list or no campaign, and does not index into a null result. A test should force each of the three requests to fail in turn and check that the scene still moves past that phase and finishes loading.